Some local variable names in the weapon aura code describe the wrong thing, which makes the logic harder to follow and review. In the fist-trail speed calculation, the player's own movement between frames is stored under a name that suggests contact motion. In the bone-segment box update, the box's length along the bone is called "side". The base line positions are also cached through an extra temporary variable that adds nothing. I want these names to match what the values are, and the caching written directly. Runtime behaviour must not change at all.

In the fist-trail update, the value subtracted from the fist's world displacement is the player's displacement since the last frame, player minus a.PreviousPlayer, or zero when there is no player or no previous sample. The comment above already says fist speed is world motion minus the player's own movement. The variable is called contactMotion, though, which suggests some contact or collision term. I'm renaming it playerMotion so the name matches both the expression and the comment. computedSpeed keeps the same formula, still guarded by a.HasPrevious so the first frame yields 0, and the 1.55 threshold for HoldUntil stays as it is.

In the segment update, "side" is the larger of .025 and the bone direction's magnitude times LengthMultiplier. It is used to place the box center at .52 of its length from the start bone and as scale.x, and the comment says boxes are modelled along local X, rotated onto the bone direction. So the value is a length along the bone, not a side dimension. Width and Thickness are the other two axes, so "side" reads as though it were one of those. I'm renaming it length in all three places: the declaration, the worldCenter offset, and the localScale X component. The early return for a near-zero direction stays where it is, and so does the blend factor.

When base line positions are captured, the buffer is converted to a managed array, held in a local called positions, and then stored in b.BaseLinePositions[line]. The local is used only once, so I'm assigning buffer.ToArray() directly. The order of evaluation and the stored value stay the same.

None of this should alter behaviour, so the main risk is missing a usage of the renamed variables. Each one is local to its method, so the compiler will flag any I miss, and nothing outside this file should need to change. A quick check that the speed for a given fist, previous fist, and player delta is the same as before, and that segment scale.x and center are the same for a given bone pair, would confirm it. Existing tests for these paths, if there are any, probably still pass without edits.